When a dino's active ability ID has no entry in the ability settings, the ability description panel throws an exception, because the name and description are looked up without any check. The panel should handle this case without crashing. It should keep whatever active ability icon and labels it already shows, the same way the icon is already left untouched, so the rest of the panel still fills in.

Right now the icon update already checks `dbManager.abilitySettings.ContainsKey(dino.abilityID)` and leaves the old sprite in place when the key is missing. A few lines later, though, the code indexes `abilitySettings[dino.abilityID]` with no check to build `info` for `abilityName` and `abilityDesc`. The comment even says that lookup "would then throw". For any dino whose active ability is missing from the settings, the method therefore dies partway through. It never reaches the `dinoDynamicInfo`/`showSoldier` section that follows.

The fix that best matches the current code is to put the same `ContainsKey` test around the name and description update. A missing ability then keeps the old labels, just as it keeps the old sprite, and the comment changes to say so. I considered clearing the labels or showing a placeholder. That would be inconsistent with how the icon behaves here, so I'll stay with "keep old". The passive name and description lines sit between the two active-ability blocks and don't depend on `info`, so they stay as they are. One case is left open: `info.parameters` needs at least three entries, and an ability with fewer would still throw, so that is a data requirement rather than something this handles. A test should set up a dino whose `abilityID` isn't in `abilitySettings`, and check two things: the call completes without an exception, and the previous ability icon, name and description text are unchanged.